The name-entry view assigns the built-up capitalised word to txtFirstName, txtLastName, txtMiddleName and txtNickName through a redundant ToString() call on a value that is already a string. This is noise that analyzers flag. It should be cleaned up so the code reads plainly, with identical on-screen results.

In each of the four name handlers, the code builds sWord by appending characters (upper-casing some via sChar.ToUpper()). It then sets the matching text box's Text to sWord.ToString(). Since sWord is concatenated with +=, it is probably a string, so ToString() returns the same reference and only adds clutter. I want to assign sWord directly in all four places. That keeps the behaviour the same and makes the handlers consistent with each other. The same kind of cleanup is going into the horoscope view, where redundant Convert.ToInt32 wrappers are dropped.

I will not merge the four near-identical handlers into a shared helper here. That would be a broader refactor, and this pass only removes redundant conversions. The one thing to confirm is that sWord is declared as string. If it were a StringBuilder, direct assignment would not compile. A quick test typing a lowercase name into each field should still show the same capitalised text as before.